The 3D bar geometry class has moved to one consistent accessor style: corners, width, depth and the centre points are read through Get-prefixed methods (GetCorner, GetWidth, GetDepth, GetTopCenter and similar), in place of the older mixed names. The cylinder painter still calls the old names, so it does not match the rest of the painter code. I want the cylinder painter's arc outline, ellipse and arc polygon code to use the new accessors. Cylinders must keep drawing exactly as they do now. Only the calls change.

The cylinder painter builds its shapes from a Bar3D in three places. CreateArcOutline samples a circle at the bar's base and projects it. It then compares the projected bottom and top centres to decide how to draw the outline when the axis is nearly horizontal. CreateEllipseShape builds an Ellipse2D from a corner plus the bar's width and depth. CreateArcPolygon samples half-circles at either the bottom or the top of the bar. All three read geometry through bar.CornerAt, bar.Width(), bar.Depth() and, in the outline, bar.TopCenter(). The other painters are switching to GetCorner, GetWidth, GetDepth, GetTopCenter and GetBottomCenter, so this class has to follow or it falls out of step with them.

The need is mechanical. Each old accessor maps one-to-one onto a new one with the same meaning. CornerAt(1) becomes GetCorner(1) and CornerAt(5) becomes GetCorner(5), the same bottom and top reference corners. Width and depth become GetWidth and GetDepth. TopCenter becomes GetTopCenter. I am not touching the arithmetic. The centre is still the corner plus half the width in X and half the depth in Z, the radius is still half the width, and the division by 2f stays as it is. The generated points should therefore be identical.

I could add thin forwarding methods on Bar3D under the old names and leave this file alone. That would keep two vocabularies alive. It would also hide which callers still need migrating. The other painters are being edited directly, so I edit this one directly too. The corner indices are the part most worth keeping exact. The corner order has to stay the same across the rename, or the ellipse and arc would land on the wrong face.

The outline still calls bar.BottomCenter() next to the renamed top-centre call. The pyramid painter now uses GetBottomCenter, so I need to check whether Bar3D still exposes BottomCenter. If it does not, this call has to become GetBottomCenter as well, or the file won't build. I also see Height(), and some Width() and Depth() calls in neighbouring painters, left under the old names. It is probably worth a look at which old accessors Bar3D keeps, so I know whether more call sites are pending.

Edge cases are the ones the code already handles. The bottom flag chooses corner 1 or corner 5. The near-horizontal test compares the projected vertical span against 6 and the horizontal span against at least 6. A rename cannot change either, provided the new accessors return the same values as the old ones. The one thing I rely on is that GetTopCenter returns the same point TopCenter did. If it is computed differently, the projected span and the outline choice could shift.

A test should pin down that the shapes are unchanged. For a fixed bar and renderer, the arc outline, the ellipse shape for both bottom and top, and the arc polygon for both bottom and top should produce the same coordinates as before. It should include a case where the projected axis is nearly horizontal, so the outline branch is exercised. Beyond that, the whole painter package should compile with no remaining references to removed accessor names.